The lobby list code reads and filters on the host's lobby metadata by spelling out the "HostAddress" key as a literal string in two places, in the lobby-list request and in the lobby data callback. If any of these copies drifts from the key written when the lobby is created, the player's own lobby stops being excluded from the list. All uses should refer to one definition of the key.

When I request the lobby list, I add a string filter with the key "HostAddress" and the comparison k_ELobbyComparisonNotEqual against _cachedSteamID, so lobbies I host are left out. In OnGetLobbyData I read the same key again with GetLobbyData and only hand the result to LobbyListManager._current.Init_SteamLobbyIteration when the value is not my cached Steam ID. Both places hardcode the literal, and the variable holding the read value is named _success even though it holds an address. The class probably already has a _hostAddressKey field that is used when the lobby data is written. I still need to confirm it exists and holds "HostAddress", because otherwise filtering would silently change.

I am switching both literals to _hostAddressKey and renaming _success to _hostAddress so the check reads plainly. I am leaving the "LobbyName" and "LobbyType" literals alone in this change. The behaviour must stay the same: a test should confirm that a lobby I host is still excluded from the list and that other public lobbies still appear.